The button handlers in the gameplay and main-menu scripts use cryptic or misspelled names, which makes the code harder to read and search. The gameplay button handler's parameter is an abbreviation, "BtnNme". The main menu's environment selector takes a parameter named "intz", which suggests an integer even though it holds a string. The back-press routine is spelled with a stray capital, "BackPressOPerations". These should get clear, consistent names. The buttons, environment selection and back behaviour must keep working exactly as they do now.

In the gameplay script, GameButtonDesign takes a string, BtnNme, and compares it against "home", "restart", "next", "continue", "watchvideo", "close", "link1" and "link2" to decide what to do. The name is a vowel-stripped abbreviation. The MainMenu button handler already calls its equivalent parameter ButtonName, so I'll rename it to ButtonName to match. Each branch condition has to change in step, or the method won't compile. The branch bodies stay untouched, including the lives refill on restart, the checkpoint flag handling and the GetChild(7) close.

In MainMenu, selectenvironment(string intz) maps "green", "rocki", "snow", "cave" and "ship" to enviromentselection values 0 through 4. I'll rename its parameter to environment. BackPressOPerations is private and is called from Update on Escape and from the "back", "Quit" and "sound" branches. I'll rename it to BackPressOperations and update every call site. I'm deliberately leaving the method name selectenvironment and the field enviromentselection alone, even though they read oddly. The selectenvironment method and GameButtonDesign are public, so they are probably wired to UI button OnClick events in scenes by method name. Renaming those methods would silently break serialized references. Parameter names and a private method don't carry that risk. String literals like "rocki" stay unchanged because scene buttons probably pass them in.

The behaviour change should be nil. The main check is that the project compiles, with no leftover reference to BackPressOPerations anywhere else. I should also search for any named-argument calls using BtnNme or intz, which would break. A quick manual or play-mode test should cover a few things. Pressing each gameplay button should trigger the same action. Selecting each environment should set the same index. Pressing Escape should still close the first active panel or open the quit prompt from the main panel.